A 3D camera node oriented to look at a target ends up at the wrong place whenever its position is not the origin. It sits mirrored through the origin, so the scene renders from the opposite side. It should sit at its given position and face the target.

The method builds a world-to-camera matrix from three orthonormal axes. Each column C1–C3 holds an axis, and its fourth component is that axis dotted with the camera position. It then stores matrix.Inverse as Transformation. A view matrix has to carry the translation -R·p so that the camera position maps to the origin. Using +R·p means the inverse puts the camera at -position, which is exactly the mirroring symptom. At the origin both signs agree, and that is probably why this went unnoticed.

The fix is to negate the three dot products and keep the structure and the inversion as they are. Writing Transformation directly from the axes and position would avoid the inverse, but it would be a bigger rewrite than the bug needs. I also need to correct the comment, which describes the translation with the wrong sign. A test should place the camera at a non-zero position and check that Transformation maps the origin to that position. It should also check that the forward direction points toward the target.